The sales finance screens have no automated coverage for the paths a clerk uses most. Nothing checks that a sales statement (nav_0501) is refused with "客户名称不能为空" when no customer is chosen. Nothing follows a receipt (nav_0502) through its lifecycle either: refused without a customer, filled from an audited statement's invoices, audited and un-audited, trimmed one line at a time, then found by date and deleted. Regressions in these flows would reach users unnoticed. The sales tests should pin these behaviours down, as the purchase and outsourcing payment tests are being extended to do.

The sales test class already covers making a statement and some grid work. It has a static GridViewCell helper that writes a value into a column of a named grid view for whichever row has focus. What it lacks is coverage of the refusal paths and of the receipt screen's full cycle. Those are the behaviours a finance user relies on. If saving a statement with no customer quietly wrote a row, or deleting a receipt left orphan detail lines, nothing would flag it. The payment screens for suppliers and outsourcing partners are getting matching lifecycle tests, so the sales side should too.

The first test is small. It opens nav_0501, presses new, and sets only the apply date. Saving should then be refused with exactly "客户名称不能为空", and gh_sale_invoice should stay empty. Checking the table matters as much as the message. A screen that shows the warning but still inserts the header would pass a message-only check.

The receipt test needs an audited statement to reconcile against. Building it through the statement screen would tie this test to that screen's own quirks, so I insert it directly. That means one customer, one audited gh_sale_invoice header, one detail line of 400, and two invoice rows, XS001 at 300 and XS002 at 100. On nav_0502 I pick the bill type "收款核销" and the company, set both dates, and hand-add one line, but leave the customer empty. The save should be refused with the same customer message.

Then I use "删除全部明细" to clear that hand-made line before choosing the customer and importing with "导入对账明细". I do this so the stray row cannot mix into the imported set and blur the later assertions. The imported unverified amounts should come from the invoice rows, 300 and 100, not from the 400 detail line. That distinction is worth asserting. I focus each row and use GridViewCell to set a received amount of 100 on both. After saving, the detail table should hold XS001:100 and XS002:100, and the generated code is read back for later.

The audit checkbox should flip gsr_i_audit_flag to 1 and, clicked again, back to 0. The withdrawal half is what the test must really check, since it is the riskier path. With the receipt unaudited again, I focus the first detail row, press delete-detail and save. Only XS002 should remain. That proves single-line deletion persists and takes out the right row. Last, I set a December date range and query. gridView1 should list exactly the saved code. Deleting it from the list should leave both gh_sale_receipt and gh_sale_receipt_detail empty, so the header delete must take its details with it.

Some edge cases need care. The refused save must not leave a half-written header that later breaks the single-row assertions. Un-auditing must actually permit the line deletion. The query must match on the date entered. If any of these steps fails against the current screen, the receipt form's save, audit and delete handling will need a look. I should not assume the form already behaves this way just because the test reads naturally.